When every value in a stacked bar's stack sums to zero, the segment width and percentage come out as infinity or NaN, because float division does not throw. The chart should instead draw such segments with zero width and report a zero percentage, so that all-zero data renders cleanly.

Right now the segment width is computed as Partition * 100 / BaseInterval scaled by _value1 / totalvalue, and the percentage as Math.Abs(_value1) / totalvalue. The existing comment already admits the problem: a zero totalvalue yields infinity or NaN. Those values then flow into the clipping logic, where the first segment keeps its unclipped end in _xstart and widths under 0.1 are dropped. They probably also reach drawing, which could produce broken geometry or labels. The fix is to guard both expressions with a check for totalvalue == 0 and return 0 in that case. That keeps the formula intact for normal data and avoids restructuring the surrounding clipping code. Skipping the segment entirely is an alternative, but it would change control flow in more places. I also update the comment so it states the zero result.

The same division shows up in the stacked column bar height and percentage, and in the stacked line widths that use totalYValue and totalValue. Those get the same guard so the stacked charts stay consistent. Other stacked elements that divide by a total probably need a look too. Tests should cover an all-zero stack and check for width 0 and percentage 0, with no NaN in the output. They should also check that a normal case, such as value 20 of total 100 with Partition 50 and BaseInterval 10, still yields width 100.